Two theme features misbehave. During the Halloween promo window the spider now shows on every theme. On a machine with its own feature, such as Oriental Temple, the machine's setup is then skipped, and a spin ends in a division by zero. The spider should come in addition to the machine's own features, not in place of them. Separately, the St. Patrick's Pot of Gold never awards the last prize in its reward list, so the biggest prize can never be won. Every prize should be reachable.

In ThemeSpecificHandler.Start the spider check is `Trick_Or_Treat || IsHalloweenPromoOn()`, and every other theme's setup hangs off it as an `else if` chain. So once the Halloween window is open, Oktoberfest's pretzels and whatever follows in that chain, probably including Oriental Temple's lantern count, are never set up. A spin on Oriental Temple then divides by that unset count. I can't just drop the promo check, because the spider is meant to appear on any theme in that window. The fix is to make the spider block stand alone and start the theme chain with a plain `if`. I still need to check that no later branch in the chain assumes the spider is absent, and that a theme running both sets of code doesn't clash.

The Pot of Gold index comes from `UnityEngine.Random.Range(0, Length-1)`. The int overload leaves out its upper bound, so the last element is never picked. Passing `Length` covers the whole array. The tier multiplier stays as it is.

For tests, I'll pass a date into the OnTheme helper by setting `run.Now`, so it can put a run inside the Halloween window. The test spins on Oriental Temple on 20 October and checks two things: the spider is alive, and there is no `[Exception]` in the output. The existing Pot of Gold test expected 10, which depended on the old random draw. I'll run it with seed 3, which now draws the last prize, 100. It then asserts both the popup text and the `PotOfGoldCoins` pref. That pins down that the top prize is reachable and that the collected amount is kept.